The secondary-weapon-only racing test builds its ship body by hand, copying the shared test body hierarchy. The two copies can drift apart unnoticed. The test should reuse the shared body setup and differ only by lacking the primary weapon slot.

This test assembles a "TestShip" object by hand. It adds RacerVisualEffects, a "Body" group, a "Weapons" group holding only "secondaryweapon01", and a "Hull" tagged "RacerBody" with a MeshCollider. RacingWorld already has a NewBody helper whose comment says its Body group holds the weapon slots. So this hand-built hierarchy is probably a near copy of that helper minus the primary slot. If the helper's layout changes, this test keeps building the old shape, and its result stops meaning what it claims.

I'll make NewBody public and call it here. Then I remove "Body/Weapons/primaryweapon01" before registering the body with RacingWorld.Asset as the Ship. I use Object.DestroyImmediate because a deferred Destroy could leave the slot in place when NewRacer runs. If the helper's path ever changes, Find returns null and the test fails loudly rather than quietly keeping a primary slot. The test should still show that a racer with only a secondary weapon slot behaves as expected.